The user registration screen crashes or ends up in a bad state when things go wrong. If the upload fails or is cancelled, say with no network, reading the reply throws, and the user never sees a message. If the server returns something unexpected with fewer than five fields, the app marks the user as registered and then throws before the popup appears or the button comes back. A failing follow-up request to the returned URL also skips the popup. Every failure should end in a visible error popup with the button restored, and a finished registration should not be undone by the follow-up call.

In the upload-completed handler, the reply is decoded straight from e.Result. WebClient throws when e.Result is read after a failed or cancelled upload, so a network error never reaches the branches. Those branches are the "error" substring test, the two exact Italian replies, and an else that treats everything else as success. The else sets "utente" to "yes" first and only then splits the reply on '|' and indexes fields 0 to 4. A short reply throws IndexOutOfRangeException after the flag is already written and before the popup or the button reset. The last step is a blocking GetResponse on the URL in field 4. A WebException there has the same effect, and the response is never closed.

For the failed upload, the least intrusive route is to map e.Error to a synthetic reply, "error: " plus its message, when it is non-null. That reply contains "error", so it takes the existing error branch and its localized popup. I avoid adding a separate early-return path that duplicates the popup setup. The same one-liner applies to the other WebClient handlers in the project: the interpreter registration, credential recovery, both login handlers, and the Android call and upload handlers. They all share the "reading e.Result throws" problem, so the fix should look the same in each. Any handler that tests only exact matches and has no Contains("error") check probably still needs a look to see where the synthetic reply lands.

For the malformed success, I widen the first condition. A reply that splits into fewer than five fields is routed to the error branch, unless it is exactly "Utente presente in archivio" or "Errore invio email". Those two replies are legitimately short and must keep their own branches. Checking the shape before the else runs means "utente" is only set for a reply that can actually be indexed. I could instead guard the indexing inside the else, but the flag and the popup text would already be wrong by then. A reply with five or more fields still goes to success, and extra fields are ignored as before.

The follow-up request is a side effect only, and the registration is already complete on the server. So I wrap GetResponse in a try that catches only WebException and closes the response on success, which lets the popup and the button reset run. It still blocks the calling thread. Making it async would be a bigger change than this fix needs. Other exceptions, such as a bad URL in field 4, still propagate. That is worth noting, but I am not swallowing them blindly.

Separately, the terms popup setup hides the other popup sections but leaves the PayPal web view visible, so I hide GetWvPaypal there too.

Tests should pin down four cases. A non-null e.Error shows the error popup and leaves "utente" untouched. A reply with four fields shows the error popup. The two exact short replies still reach their own messages. A five-field reply whose URL request fails still shows the success popup and restores the button.